When branch text contains a `<<name>>` token whose runtime variable is missing or has no data, substitution hangs the workflow. Text with a `>>` before any `<<` can also fail. Unresolved tokens should stay as they are, and any later tokens should still be substituted.

`ReplaceRuntimeVariableValues` loops while the text contains both `<<` and `>>`. Each pass it takes the substring from the first `<<` to the first `>>` and looks it up with `mediaRecord.GetVariable`. If the variable is null or its `Data` is null, nothing changes, so the loop condition stays true forever. If a `>>` appears before the first `<<` with text between them, the computed length is negative and `Substring` throws. Both problems come from always searching from the start of the string and pairing the first `<<` with the first `>>`, even when they are unrelated.

I'll keep a search position instead. I find `<<` from that position, then the `>>` that follows it. A resolved token is replaced in place. An unresolved one is left untouched, and the position moves just past its `>>`. This keeps the loop moving without stripping unknown tokens, which callers may still rely on seeing.

Tests should cover four cases: an unknown token followed by a known one (no hang, and the known one is replaced), a stray `>>` before `<<`, a known variable with null `Data`, and text with no tokens.